The task grid can already report clicks on child-level items, but it gives no notice when a user expands or collapses a group of repeated items. Its host form therefore cannot react to that toggle. The grid also always draws the full cell, with times and tags, and has no compact mode that shows only the title. Both gaps need closing so forms can support repeating tasks and a denser list view.

The grid currently exposes LevelChildClicked, a DataGridViewCellMouseEventHandler event, so that hosts can respond to child-item clicks. Nothing comparable exists for the repeat-items toggle. The custom cells probably do their own hit-testing when painting and clicking, so the cell will detect a click on the expand/collapse area. A cell cannot raise an event that belongs to the grid. I'll add a RepeatThingsClick event with the same handler type as LevelChildClicked and a public OnRepeatThingsClick method that raises it with the grid as sender. The method has to be public instead of the usual protected virtual, because the cell classes call it from outside the grid. It checks for null before invoking, so the cell needs no subscribers present.

For the compact view I'll add an IsMiniView auto-property marked DefaultValue(false). With that default the designer doesn't serialize it, and existing forms keep the full rendering. The cell painting code in other files still needs to read this flag and skip times and tags. It probably also needs an invalidate or row-height adjustment when the flag changes at runtime. Tests should check that the event fires once per toggle with the right row and column, and that mini view draws only the title.